The effect-list shadow models go by unclear names, fvu, fvw and fvz, so code that writes innerShdw, outerShdw and prstShdw is hard to follow. The wish is for each shadow model to be named after the element it holds, so readers can tell the three apart. The written XML must not change.

In this writer, the innerShdw branch stores effects.l in a local typed as fvu. WritePresetShadow takes an fvz, and WriteOuterShadow takes an fvw. The doc comments already say what each one is. Still, a reader has to keep a letter-to-element mapping in their head. The alias file shows how easily that slips: OuterShadow points at fvu, the inner shadow, and ReflectionEffect points at fvw. I will name the three classes InnerShadowModel, OuterShadowModel and PresetShadowModel after their elements. That beats adding more aliases, which is the route the code itself hints at. The fields l, m and n on the effect container match their innerShdw, outerShdw and prstShdw summaries, so the writer's types line up with them.

This is a type rename only. Field names such as p, q and v stay as they are, and so do the write calls. The type checks in the shape code and the JSON and XML readers also have to follow the rename. The misleading aliases are worth a separate look. A test should round-trip each of the three shadows and show byte-identical XML.